Tactical point selection draws its random numbers from more than one source. Some draws go through Game.random and some go straight to UnityEngine.Random, so a generation run cannot be driven by one controllable random stream. All of these picks should come from a single shared game random source, so the results can be reproduced and tested.

In TacticalPointsLibrary, both index picks call Game.random.Range(0, count - 1). The pick without levels uses innerIndices.Length as the count. The pick by level uses tpCountByKind. Elsewhere in the tactical point generators, some draws use Game.random and others call UnityEngine.Random.Range or UnityEngine.Random.value directly. I am moving every one of these calls onto GameRandom.random so that seeding one object controls all generation. I am not making a local System.Random per class, because that would split the stream again. In this file I only change where the random number comes from. The arguments and the step that avoids repeating the last pick stay the same. This includes the downward step when the pick is the last index, and the shared _lastGeneratedIndexByKind slot.

I still need to check that GameRandom.random.Range treats the upper bound the same way Game.random.Range did. The comments here say the last slot can only be reached through the increment, so the upper bound matters. The helper that now calls GameRandom.random.Range also has a comment that relies on Unity's exclusive integer upper bound. GameRandom.random.Value has to match Unity's Random.value range as well. A test should seed GameRandom and check that repeated calls give the same sequence. It should also pin down whether index count - 1 can ever be returned, and that a list with one point repeats its pick.